Three coroutines in the hammer machine script (ApplyForce, waitToApplyForce, startDelay) spell out their return type as the fully qualified System.Collections.IEnumerator. This is noisy and unlike normal Unity style. They should read like ordinary coroutines, with no change in behaviour.

ApplyForce, waitToApplyForce and startDelay in TALTADORHammerMachine each declare System.Collections.IEnumerator in full. The fully qualified name has no functional purpose. It only makes the signatures harder to scan. This is a readability pass, like the rename of divident to cosSquared in the bouncer. So I want the short IEnumerator name and nothing else to change. Unity coroutines must return the non-generic interface. The short name resolves to that type only if the file imports System.Collections, so I need to check for that using directive and add it if it is missing. A namespace import of System.Collections.Generic alone would not be enough, because that namespace's IEnumerator is generic.

The method names stay exactly as they are. This matters because startDelay is launched with StartCoroutine("startDelay"), a string lookup that a rename would silently break. Nothing in the bodies changes either: the AddForce call, the WaitForSeconds yields and the pushing flag are untouched. There is no runtime behaviour to test. The check is that the project still compiles and that the hammer still starts after StartDelay and pushes as before.